Running AQWA.GetAnalysisState without a DefaultState argument fails. The same happens when the dictionary passed has no "State" key. DefaultState is documented as optional, so a plain query such as "AQWA.GetAnalysisState Container=$solution" should work and report the container's state, for example UpToDate.

Right now Execute indexes DefaultState["State"] and casts the result to State unconditionally. The command stops before it does any lookup if DefaultState is null, which is probably what happens when the caller omits it. It also stops if the dictionary lacks the "State" key. The parameter is marked optional, but the code treats it as required. I want to keep the default handling in this one place and not depend on callers, so I'll guard it: start defState at default(State), and only override it when DefaultState is non-null and TryGetValue finds "State". A supplied value must still be a State, so I keep the cast. A wrong type still fails, which seems right.

The rest of Execute, including resolving the DataReference and computing the state only when the caller asks for the return value, stays as it is. A test should run a diffraction system journal, then call GetAnalysisState on $solution with no DefaultState. It should assert that there are no failures and that the output contains "State = UpToDate".